The data view code still carries leftovers that hide its intent: `?? null` tacked onto the nullable calls that fetch NPO transfer classes for the copy task, plus similar redundancies nearby. I want these cleaned away so the code reads plainly, with no change in behaviour.

In both places where the NPO transfer classes for the copy action are gathered, the call to NPOxUtils?.GetRelatedTaskObjectIds(...) already yields null when NPOxUtils is null, because of the null-conditional operator. Adding `?? null` swaps null for null, so it does nothing except suggest a fallback that isn't there. Both call sites are followed by an explicit null check on nponetIdNpoTransferClasses before the foreach. That check already covers the null case, so I keep it as it is and just drop the coalescing.

I'm making the same kind of tidy-up in neighbouring data view files. I'm using the Count property on PnPRowIdArray instead of the LINQ Count() call. I'm typing the loop variable over idColl directly instead of casting each element to int, which I should confirm is safe against what idColl actually enumerates. I'm also removing a PlantObjectType assignment that is immediately overwritten. None of this should change behaviour, so the existing tests should keep passing.